Screen-anchored objects end up in the wrong place when viewed through a perspective camera. They also shift when an anchor that keeps its relative offset is reset while it uses its own camera instead of the main one. Anchored objects should hold their intended screen position in both cases.

In the non-GUI branch, the anchor's screen position goes straight into cam.ScreenToWorldPoint, probably with a depth of 0. On a perspective camera that maps every point onto the camera's own plane, so x and y collapse toward the camera's position. Only afterwards is z forced back to transform.position.z, which is too late to fix x and y. I will project at the object's own distance from the camera, using cam.WorldToScreenPoint(transform.position).z, so the point lands in the object's plane. On orthographic cameras this changes nothing, because depth does not affect x and y there. An object behind the camera would give a negative depth, and that case probably needs a look.

The second problem is in the maintainRelativeOffset path. It re-reads the screen offset with Camera.main, while placement should use the anchor's referenceCamera when one is set. As a result the offset is measured on the wrong screen. I will prefer referenceCamera there and fall back to Camera.main.

A test should give the anchor a separate orthographic camera that is moved sideways. It should then call SetAnchor with the offset kept and assert that the object does not move. The button input code has the same depth problem in its drag and hit tests, so it gets the same fix.